Two bugs need regression tests. In the Structurizr DSL parser, a nested block with a body, such as a group or a container carrying tags, apparently makes later sibling elements drop out or lose their boundary. Heading anchors can also collide when a heading's slug matches an earlier auto-suffixed id such as "setup-1". Both outputs must stay complete and unique.

I am adding two tests to CoreTests, and each pins one behaviour. In the parser I probably mismatch braces when an element opens its own body. Either the closing brace of a group or of a container like "api" with a tags block ends the enclosing softwareSystem early, or the elements after it are skipped. The test covers both shapes. A group wraps person "u", and inside softwareSystem "s" a container with a body is followed by a plain container "db". I assert that the containers are exactly ("api","s") and ("db","s") in order, and that the single actor is "u". That catches a lost element, a wrong BoundaryAlias, and duplicates.

For anchors, the allocator likely keeps a count per base slug. It hands "setup-1" to the second "Setup" and then hands "setup-1" again to a heading whose own slug is "setup-1". The fix is to check against every id already issued. The test uses AnchorRule.Markdig with "Setup", "Setup", "Setup 1" and expects setup, setup-1, setup-1-1. That pins both the uniqueness and the suffix form. The parser and allocator fixes themselves still need checking against these expectations.